In TransferVm, the backing fields for HasPercent and PercentText are named _has and _pct. At a glance these names don't say what they hold. Reading the class takes more effort than it should. The fields should get names that match the properties they back, with behaviour left exactly the same.

TransferVm keeps its state in private fields that back public properties. Each property setter goes through Set(ref field, value). Most of these fields already mirror their property: _percent, _state, _size, _speed, _name and _folder. The two exceptions are _has, which backs HasPercent, and _pct, which backs PercentText. I will rename them _hasPercent and _percentText so every field reads as its property with an underscore.

This is a pure rename of private members, so nothing outside the class can depend on the names. The property names, their private setters and the Set calls keep working exactly as before. Inside the class, I still need to check the rest of the file, probably the Show method, for any direct use of _has or _pct, because those would break the build if I miss them. The same clean-up of unclear names is going into other files at the same time, such as e2, n2, td and tc. No new test is needed. It is enough that the build succeeds and that existing behaviour for HasPercent and PercentText stays the same.